The tree collection classes and their callers are littered with explicit casts to IItem and ICollection<IItem> that do nothing, because the values are already of those types. This clutter hides the real type relationships and makes the code harder to read. I want the casts gone with no change in behaviour.

In this collection class, the explicit IList/IReadOnlyList-style indexers return (IItem)this[index] and (IItem)this[name], and CopyTo writes (IItem)item into the IItem array. Here T is the element type of the collection. If T is constrained to IItem, as the casts and the CopyTo loop suggest, then each of these values already converts to IItem implicitly, and the cast only adds noise. A sibling collection type in the same namespace has the same pattern and should get the same cleanup. The same goes for the Remove overload that casts a Func<IItem, bool> to Func<T, bool>, which contravariance already covers.

Callers elsewhere do the same: ((ICollection<IItem>)document.Children).Add, ((IItem)Document).Text, and casts on ItemProperty in the property grid. Dropping them is only valid if those members are statically typed so that Add and Text resolve to the same member without the cast. An explicit interface implementation would break this, so I need to check each declaration first.

The best test is that the code still compiles. A test that adds a child and reads it back by index and by name should also behave exactly as before.